Calling ShowUnityVideoAd returns false even when the Unity rewarded video is actually shown. Callers also have no way to learn how the video ended. Callers need a return value that tells them whether the ad was shown, and a way to receive the ad's outcome once it arrives, so that they can grant rewards correctly.

Today ShowUnityVideoAd starts with state false and sets it to true only inside the resultCallback passed to Advertisement.Show. That callback runs later, after the video ends, so the method has already returned by then. Its result is therefore false whenever the ad is displayed, unless the callback happens to fire synchronously. The ShowResult itself is thrown away. I'll set state to true right after Advertisement.Show is called. I'll also add an optional System.Action<ShowResult> parameter that the resultCallback forwards to when it is not null. Making the parameter default to null keeps existing calls compiling with no arguments.

The test should pin down three things. First, the call still returns true. Second, the callback has not fired at the moment the method returns. Third, after a short wait, the callback has received ShowResult.Finished. That last check probably depends on how the test advertisement stub delivers its result, which I still need to look at.